When a building whose special attack is offered on the battle's ability rose is killed, or is replaced by its upgrade, its attack stays on the rose. Picking that leftover entry does nothing sensible, so the rose should offer only the abilities of buildings that still exist.

Today an Ability reports itself ready when its ControlledFire burst has cooled down, and DoAbility calls StartFiring on that ControlledFire. The ability rose probably reads its entries from BuildingManager.instance.sweden.abilities. Nothing ever takes an entry off that list, so once the building's GameObject is destroyed, the list still holds a destroyed component. That happens when the building dies and also when an upgrade swaps it out. I want each Ability to remove itself in OnDestroy. That covers both cases with one hook, instead of adding cleanup at every kill or upgrade site.

The null check on BuildingManager.instance matters during scene teardown, when the manager may already be gone. I still need to confirm that sweden is always set while the instance exists. I also need to check that the rose refreshes its display after the list shrinks. A test should destroy a building and then assert that its Ability is no longer in the abilities list. It should check the same after an upgrade replaces a building.